The SNMP user controller constructor no longer builds against the current model handler. The handler is obtained through a method call rather than a property, and the OID map is fetched under a different name. The controller needs updating so it compiles and still loads its MIB dictionary at startup.

Right now the SNMPUserController constructor reads ModelHandler.GetInstance as if it were a property and then calls LoadModel() to fill mibDictionary. That dictionary goes straight into the UserSecurityOp. The model handler's surface has moved, probably as part of a wider SNMP-library update. Nearby code now takes type constants from SnmpValue instead of SnmpDataType, and the feature check switches to FeatureList.UserList. So the handler is reached through GetInstance() and exposes the OID map through GetOidMap(). The smallest fix is to call these two members and leave everything around them alone. That keeps the logging and the UserSecurityOp construction exactly as they are, with no adapter layer to maintain.

I still need to check that GetOidMap() returns the same dictionary type that mibDictionary and UserSecurityOp expect. I also need to check whether it loads the model lazily, as LoadModel did, or assumes loading has already happened elsewhere. Any other callers of the old members probably need the same update. A test should build the controller and assert that mibDictionary is non-empty and resolves a known key used by the operators.